Several views in the firmware/light product area still reach into the App class for sizes, colors, the current page and the running service. They also ask AppControllerService for connection state. That ties reusable UI to the application shell. These views should get the same values from the shared Selmerel/bridge sources, so they work independently of App.

Right now this page sizes its icon column from App.Sizes.LightFirmwareCellIconWidth plus App.Sizes.Spacing, and it sizes the refresh toolbar button from App.Sizes.StandardHeight times 1.2. When it refreshes the list, it decides whether a device counts as connected by asking AppControllerService.IsConnected, unless the auto switch is on, in which case it passes false. The problem is coupling. Layout metrics and connection state are global lookups through App and a controller service, so these views can't live outside the app.

I'll point the metrics at SelmerelSizes, and colors, navigation and the service at SelmerelColors, SelmerelNavigation.Current and CoreService.Current in sibling views. Connection state will come from BridgeData.Current.IsConnected. The list's peripheral prodkey lookup moves to BridgeData.Current.GetCurrentBridgeProdKey as well. The values should stay numerically identical, and the auto-mode short-circuit stays as it is. A test should check that Refresh receives false in auto mode and reflects BridgeData's connection state otherwise. Any remaining App.Sizes callers elsewhere still need a look.